Formulas that use #[Tercero:campo] or #[Ganadero:campo] placeholders, along with other places that read a field value as a number, text or flag, should turn that value into the right type reliably, including when the field is null. Right now these conversions may fail or misbehave at runtime.

When a formula holds #[Tercero:c] or #[Ganadero:c] and a code is present, the code takes the value from _core.Empresa.Terceros.ValorCampo and calls .A_Decimal_O on it as an extension method. That value is probably typed as Object. VB does not bind extension methods declared on Object when the receiver is statically Object. Instead it tries late binding against the runtime instance, which has no such member, so the call probably fails at run time. It would also fail to compile under Option Strict. The same pattern shows up with dr.Item, DataRow indexers and other ValorCampo callers across the project. I'll change all of them to call the _O helpers as ordinary functions that take the value as an argument. I won't cast first, because the helpers exist to handle null and DBNull.

Before relying on this, I need to check that the function forms exist with the same null/DBNull handling, including a two-argument A_Texto_O that takes a default. An empty tercero or ganadero code still gives 0 without any lookup. A test should cover a formula with a real field value, a DBNull field and an empty code. Each case should check the number inserted through _DB.SQL.A_Numero.